In the test scene, the only way to be "near" a workbench is for a test to tell the player so directly. No workbench stands in the world, and walking up to or away from one has no effect. The metal axe can be crafted, but it cannot be equipped as a weapon. We want a real workbench in the scene whose nearness follows the player's movement. The craft window's bench warning should track that. We also want the crafted metal axe to equip and show its mesh like the stone axe does.

Right now the workbench test calls Game.Player.InterractWithBuild(CraftStation.Workbench, true) and then Gui.Craft_Cell(0) to refresh. That skips the whole path a player takes. The scene has no workbench object, and nothing calls InterractWithBuild from the world. The weapon manager also has no entry for TOOL_AXE_METAL, so using the crafted axe probably has nothing to show. My plan for the scene is this: place a workbench instance from the item's prefab behind the player. Give the station build prefabs a trigger on layer 2 that reports enter and exit to the player. Layer 2 already collides only with the player's layer 8. I will also register a metal-axe Tool weapon. Faking proximity in the test would keep the test green while the real path stays broken, so I am not doing that.

The test should drive it like a player. It closes the craft canvas and walks by setting the DY axis for 1.4 seconds, then zeroing it, using a small Walk helper. Then it reopens the recipe. Walking back must show t_crf_bench as enabled again, because the exit has to clear proximity. The enter alone is not enough. Once crafted, the axe goes through inventory cell 0 and B_use. Game.Held must be TOOL_AXE_METAL and the current weapon's mesh must be active. Game.Errors stays empty. I still need to check that the trigger's reach covers the walking distance, given the workbench at z −8.